The admin services are still tied to the application-specific AdminDbContext and the old Jalrano.Model namespace. The shared base library now exposes its types under Jalrano.Models and a common base DB context. The services need to build against that, so they work with the shared context.

DataItemDetailService currently takes an AdminDbContext, stores it in a private readonly field, and passes it to BaseEntityService<DataItemDetailEntity>. It also imports Jalrano.Model. The shared models namespace is now Jalrano.Models, and the services should depend on BaseDbContext rather than the admin-specific context. The sibling services need the same edit: DataItemService, ModuleService, ModuleButtonService, OrganizeService, RoleService, UserRelationService, BConfigService, AuthorizeService, AppClientService and BaseUserService. In RoleService and UserRelationService, the fully qualified Jalrano.Model.QueryResult and Pagination names must change too.

I keep the service's own field, only retyped to BaseDbContext. That way any code in the class that reads dbContext keeps compiling, as long as whatever it uses is available on BaseDbContext, which I still need to check. I should also confirm that BaseEntityService's constructor accepts BaseDbContext. Dependency injection also needs a look: BaseDbContext must be registered, or resolvable, wherever AdminDbContext was before. A test should resolve DataItemDetailService from the container and run a simple query.